The shapes tests start each tool, and change each setting, by calling script methods directly, for example "call ... ShapeTool.BeginShapeTool Square", "call Canvas/ShapeEditorScript ShapeEditorScript.SetOutLineThickness 2" or "call Canvas/Toolbar Toolbar.SelectDimensionTool". A user cannot do any of that. These tests can pass even when the button, dropdown or swatch that a user would click is missing or not wired up. The tests should drive the scene only through clickable UI, the way a person would. The closed-loop line test should also check that the loop can then be selected, and the text box test should check that a new box's transform handles are hidden until the box is selected.

At present almost every test here begins with a "call" command. It reaches into a component and invokes BeginShapeTool, SetOutLineThickness, SetInfilColour, ToggleLockPosition, DuplicateShape, SetArrange, SelectDimensionTool, ItalicClick or BoldClick. This proves the methods work. It says nothing about whether the scene exposes them to a user. The colour test is weaker still: it opens the selector and then sets Color.red on the ColorSelector from test code. I want every step to go through a "click" on a named object path, so a broken or unwired control fails the test.

For that to be possible, the scene builder has to provide the controls. It now creates a drawing tool button for each of Square, Circle, Line and Text under the drawing, wired to BeginShapeTool with the kind as argument. The tests can click "ToolButtons/<kind>". Since that path prefix repeats many times, I'm keeping it in one constant, and another one for the PropertiesEditor under the ShapeEditorScript. The line weight and line type fields become toggles that open their option lists. To set a weight of 2 I click LineWeightField and then LineWeightOptions/2, the same as a user. Global text settings get a ToggleButton that has to be pressed before Italic inside ContentPanel becomes reachable. Bold lives under TextEditor/EditorPanel. The dimension tool is clicked through MenuManager/ToolSelection/DimensionButton.

Going through real swatches changes the expected fill colour. Clicking Swatches/Red and then Done gives (0.9, 0.1, 0.1, 1), not pure red. I'll assert that exact value rather than loosen the check, because it is what the swatch is meant to produce. Locking, duplicating and arranging move to TransformTab/LockPosition, Duplicate and BringToFront. The existing asserts on isLocked, childCount and sortingOrder stay as they are.

Two behaviours deserve new assertions. A freshly placed text box should not show its transform handles. The scene builder now deactivates transfromScript's object after building it, with a comment that it is shown on selection. I'll assert it is inactive right after PlaceTextBox. Closing a line loop by clicking the first point already ends the line tool. I also want the edit-mode UI on InterfaceManager to be inactive then, and a click inside the loop at 915,585 to select the line. That needs the scene handle from Start, and a new name for the test that says what it checks.

Other test files use the same "call" starts and should change the same way. The plot tool, bush and tree move to ToolButtons, the plot weight moves to the dropdown, and AddPoint moves to TransformTab. The selection tests get the same square button and a road placed from the picker. Click paths depend on exact object names: ShapeStylesTab, LineWeightOptions, the "3" weight option and so on. Any naming mismatch in the scene builder will show up as a failed click, which is the point.

What the tests should pin down: each tool starts from its button. Weight, fill, lock, duplicate and arrange work through the properties panel. Italic works only after the settings panel toggle is opened. Bold works from the editor panel. The side effects asserted earlier, like the "[Shape] Style Change" and "[TextBox] Style Change" action log entries, still appear when reached through the UI.